There is no test showing that world chat reaches other players. I want one that logs a second client in as a separate player and enters it into a scene. It should send several world messages from the UI, some with the input's Enter and some with the Send button, and check that the second client hears every one in order. It should also check that the chat window puts each message in its right row.

The new chat test, which lives in another test class, needs a raw second client. That client logs in as "rival", enters a scene, and listens for MsgMiscBroadCastChatMessageGC. NetTests already has the pieces for this. Listener records connect events. Pump drives a NetManager until a condition holds, giving up after 5 s. Keep<T> registers a handler and returns the last message of an opcode. Connect waits for the connected line. Login builds a MsgLoginRequest. All of them are private, so the other test class cannot reach them.

I could copy these helpers into the chat test, but then two copies drift apart. I could also move them into a shared helper class, but that is churn for a small gain. So I'm only widening them to internal. Connect takes a StandInServer and a Listener, so the nested Listener type has to become internal as well, or Connect's signature would not compile. Nothing else in NetTests changes. The new test itself has to check two things: that the heard list equals what was sent, in order, with "张三" prefixed to each line, and that the seventh message shows in Messages/Item6/Text. Because some messages go by Enter and some by Send, both ways of sending get covered.